The menu control keeps its template's dummy TextBlock in a field named `tb`. That name does not say what the field is for, so the code is harder to read and maintain. The field should get a descriptive name. The control's behaviour and its template part names must not change.

In OnApplyTemplate the control gets "PART_DummyTextBox" from the template, casts it to TextBlock and stores it in the private field `tb`. The only other use of that field is when a MenuItem is built for a command: the item's Foreground is copied from `tb.Foreground`. So the TextBlock exists only so the menu items can pick up the template's foreground colour, and `tb` hides that. I'll rename the field to `dummyTextBlock`, which matches the template part. I'm keeping the part name "PART_DummyTextBox" as it is, even though "TextBox" is misleading, because the template probably refers to that string and changing it would break the lookup.

This is a pure rename, so behaviour stays the same. Both uses are inside this class, so the field declaration and its two references are the only places to update. The nearby toolbar code is getting the same treatment, with `b` renamed to `button`. There is no new logic to test. It is enough that the project builds and the menu items still show the template's foreground colour.